When a rider's character is destroyed while they sit in a vehicle (beamed away by a transporter, killed), the enter/exit interaction still counts them as seated. Their PlayerController is still alive, so they keep the seat and stay linked to the vehicle. A rider whose character is gone should leave the vehicle at once, freeing the seat and clearing their entered action.

Today ActionEnterExitInteract releases a rider only through OnControllerDestroyed, the callback registered on the PlayerController's onDestroy. That fires only when the whole controller goes away. Losing just the PlayerCharacter is a more common event, for example being beamed off or killed. It leaves the entry in vehicleInfo, and the interactor's entered action still points at this vehicle. The seat stays taken, and anything that relies on seated state, such as a transporter seat or an airlock sparing vehicles, acts on a player who has no body.

The controller already raises onPlayerDestroyed with the controller and the character. I subscribe to it when a player is added and handle it by calling RemovePlayer, so both departure paths share one cleanup. The unsubscribe has to happen in two places so no stale handler survives: in RemovePlayer and in the teardown loop over GetControllers (which skips null controllers), while RemovePlayer's early return keeps a second notification from doing anything. A test should pin that a beamed rider's seat frees while the other player's character stays untouched, and that seated air-mode behaviour still holds.